The LED control view model no longer lines up with the rest of the solution. It still imports the Unity container from its old namespace. It also names LED types and indicator options that the shared models no longer use, such as the front-light members and the "controlled by unknown software" option. The other view models, the default-settings model and the indicator classes already use the current names. Bring this view model in line so the project builds against the updated Unity package and the shared enums, with the same behaviour: front-LED routing and the unknown-software warning.

This view model does two things with LED state. At startup it walks the initial settings and shows the "unknown software" warning for any light whose indicator is already the unknown-software option. After that, UpdateSetting switches on the LED type to store the setting, its indicator and a fresh brush for EYES and the three front LEDs. If the indicator is no longer the unknown-software option, it hides the warning, and UpdateUnknownSoftwareVisibility maps each LED type to its visibility property. All of this uses FRONT_LIGHT_1/2/3 and CONTROLLED_BY_UNKNOWN_SOFTWARE. Neighbouring code now uses FRONT_LED1/2/3, POWER_BUTTON, EYES, SKULL and SOFTWARE_INDICATOR, so this file is probably the one left behind.

The cause is a rename across the shared enums and a move to the newer Unity package, whose container lives in the plain Unity namespace. I could add aliases to the enums so the old names keep compiling. But that would leave two spellings for the same value, and the rest of the solution has already moved over. The right fix is to rename in place: swap the using directive for Unity, and map each old member to its current counterpart. FRONT_LIGHT_n becomes FRONT_LEDn. CONTROLLED_BY_UNKNOWN_SOFTWARE becomes SOFTWARE_INDICATOR, which the indicator base class also uses as its default indicator value.

Care is needed with the indicator mapping. There is also a SOFTWARE_INDICATOR_CPU member, which the indicator-collection code uses for CPU usage. The warning check must compare against SOFTWARE_INDICATOR only, not the CPU variant. Otherwise a CPU-usage light would be wrongly flagged as under unknown control. The asymmetry also stays the same: startup only shows the warning, and UpdateSetting only hides it. A light that moves into software control after startup therefore still does not get a warning from here. The EYES cases use names that did not change and need no change.

Other files that used the old names or the old Unity namespace still need a look. That includes the XAML bindings and any module or bootstrapper registrations that resolve through the container. The click handlers elsewhere now publish FRONT_LED1..3 and POWER_BUTTON, so the routing here has to match those exactly, or updates will silently fall through the switch.

A test should build initial settings with SOFTWARE_INDICATOR on each front LED and on EYES, and check that the matching Unknown property becomes Visible. Then it should send an update with a different indicator and check that the property collapses. It should also check that a FRONT_LEDn update sets the right FrontLEDn setting and brush colour, and that a SOFTWARE_INDICATOR_CPU light is not reported as unknown at startup.